When a web-service call fails, the helper that reports the failure writes its own error-response XML. It has its own error code and field layout, so the same failure can come back in a different shape from the one the license class produces for its own web errors. Callers that parse these responses should see one consistent format. The helper should return the license's standard error response and still log the failure. It must also keep working when no license object is passed in.

Today ReturnWebServiceException builds a text from the message, the exception details, the WebException status when there is one, and the service URL, and logs that text. It then builds an XmlDocument by hand: an ST_ELicenseResponse root with ST_ErrorMessage, an ST_ErrorCode of "100", and an ST_WebErrorCode for a WebException. QlmLicense already produces error responses through HandleWebException, which calls ConstructErrorResponse. This helper keeps a second, separate copy of that format, and the two can drift apart. Another file has the same kind of duplication: a private ReadResponseValue repeats QlmLicense.ReadResponseNode.

I will make HandleWebException internal and delegate to it, and I will drop System.Xml here. For a WebException I pass it through as-is, and I expect ConstructErrorResponse to report its status, though I still need to confirm that. For any other exception the WebException argument is null, so I append ExceptionUtils.GetExceptionDetails to the message to keep those details. A null exception adds nothing. The log line moves to the top and now holds the message, ex.Message and the URL. When license is null I construct a fresh QlmLicense. That only works if ConstructErrorResponse reads no instance state, and I believe it does not, but I need to check before relying on it. For the same reason I will make ReadResponseNode internal, switch the other file to use it, and delete ReadResponseValue.

Tests should pin down four things. First, the output equals license.HandleWebException for a WebException. Second, a non-web exception's details appear in the error message. Third, a null exception and a null license both return a valid response rather than throwing. Fourth, the install-ID lookup still reads its value through ReadResponseNode.